The uninstaller still looks for everything under the old product name "KairoBox", but the application now ships as "RenlaFen". Uninstalling therefore leaves the desktop shortcut, the Start Menu folder and the Uninstall registry entry in place, and it does not close a running instance. The uninstaller needs to find and remove the RenlaFen items so a user can remove the product cleanly.

Today the uninstaller deletes "KairoBox.lnk" from the desktop and removes a "KairoBox" folder under Programs. It deletes the HKCU Uninstall subkey named "KairoBox" and kills processes named "KairoBox". Every lookup is by name, and each step is wrapped in a try/catch or an Exists check. So when the names don't match, nothing fails: the uninstaller just skips those items without saying anything. The payload now carries "RenlaFen.dll", which points to a main program named RenlaFen. That means the installer probably creates RenlaFen shortcuts and registry entries, and the process is named RenlaFen. I still need to check that the setup project really uses exactly "RenlaFen" for the shortcut, the Start Menu folder and the Uninstall key, because any mismatch would leave the same silent leftovers.

The fix is to replace each hard-coded "KairoBox" with "RenlaFen", including the comment on the process-kill step. I could pull the name into one shared constant, but a plain rename keeps the change small and the four spots are easy to see. I'm not adding a fallback for the old name. Whether older KairoBox installs exist that also need cleaning is a product decision. The new test checks that the setup's embedded PlayBoxPayload.zip contains both "Uninstall.exe" and "RenlaFen.dll", but it does not check the uninstaller's process name against the payload the installer actually ships.